The SMTP connection code is hard to read and its exception is misleading. `SmtpProtocolException.Command` holds the whole conversation log, and `ServerName` holds the last command sent, not a server name. Inside the connection, names say the opposite of what happens: the method called for the server greeting is named as if it disconnects, and the flag recording STARTTLS support is named as if it tracks sending. I want every name to say what it actually holds or does, so callers can read failures correctly and maintainers can follow the connect flow. Protocol behaviour must stay exactly the same.

Right now the connect routine copies the server settings and resets three flags: `isQuitting`, `sslConnection` and `isSending`. It then opens the socket and calls `DisconnectAsync`. Despite its name, `DisconnectAsync` reads one reply and throws `SmtpProtocolException` unless the code starts with '2'. In other words, it reads the greeting. The STARTTLS path checks `isSending` after `OpenSessionAsync`. The EHLO handling sets that flag when "STARTTLS" appears in the upper-cased capabilities, and its own comment has to explain that. `isClosed` plays the same role for PIPELINING, and `isAuthenticated` gates dropping DSN options. Every thrown exception puts `smtpConversation` into `Command`, and most put `lastResponse` into `ServerName`. `lastResponse` is really the last command line written, such as "MAIL FROM:..." or a RCPT TO line.

The cause is plain naming drift, not a protocol bug. Because the names say the opposite, readers lean on comments to understand the code, and callers of the library get a `ServerName` that contains a command. I am renaming things to match their meaning. `DisconnectAsync` becomes `ReadGreetingAsync`. `SmtpEndMailAsync` reads the deferred pipelined replies, so it becomes `ReadPipelinedRepliesAsync`. `isSending` becomes `supportsStartTls` and `isQuitting` becomes `isSendingData`. `lastResponse` becomes `lastCommand`. On the exception, `Command` becomes `Conversation` and `ServerName` becomes `FailedCommand`. The local names `sCmdText`/`sLineRead` become `code`/`text`, `cts2` becomes `linkedSource`, and `ep` becomes `ex`.

I could leave the public exception properties alone and only add documentation. That keeps a `ServerName` that never contains a server name, though, and documentation is exactly what has failed so far. Renaming breaks callers that read `Command` or `ServerName`. That break is the point, and it needs to be called out for users. Internal identifiers carry no compatibility cost.

One branch needs care. In the TryTLS case without advertised STARTTLS, the code calls `ExecuteCommandAsync(currentServer, true, response)` and then returns. The comment above it says "try explicit SSL(startTLS) first", which is wrong: this branch continues on the plain connection. The call becomes `SignInAsync`, which is probably the same routine under a clearer name elsewhere, and I still need to confirm that. The comment should say that the code signs in on the plain connection. The `return` can go, because nothing follows the if/else inside that branch. The `cts = null;` assignments after `OpenSessionAsync` in the SSL and STARTTLS paths do nothing useful at the end of a scope, so I am dropping them.

Other files have to move in step. These include the MAIL FROM/RCPT TO code and its pipelining checks, which move from `isClosed` to `supportsPipelining`. That same code also moves its DSN gating from `isAuthenticated` to `supportsDsn`, and that one is more than a rename, so I want to check that `supportsDsn` is actually set from the capability list. It also covers the session opening that sets these flags, the EWS send path now called `SendEwsMessageAsync` with `AppendLogFileAsync`, the field declarations, the `SmtpProtocolException` class itself, and any samples or docs that mention the old property names. A full build will catch stragglers.

Tests should pin the behaviour down. A non-2xx greeting throws, with `Conversation` holding the log and `FailedCommand` holding `lastCommand`. A rejected STARTTLS reply throws in the same way. In TryTLS mode against a server without STARTTLS, the client signs in on the plain connection and no STARTTLS command is sent. A pipelined MAIL FROM failure reports `FailedCommand` as the MAIL FROM line, and a pipelined DATA failure reports "DATA". A rejected pipelined recipient lands in the failed list with an exception whose fields use the new names.